Across the scripting wrapper classes, the local that holds a script object's dictionary key in `fDependencies` is called `hash` in some places and `ptr` in others. Readers must check each time whether these mean different things. One consistent name is wanted so the dependency add/remove code reads the same everywhere.

In this file, the add and remove methods cast `scriptObj` to int, store it in a local named `hash`, and use it to check, add or remove entries in `fDependencies`. The value is not a computed hash. It is the object's handle or pointer cast to int, and sibling classes already call the same local `ptr`. The keying is identical in every class. Only the naming drifts, and the mismatch suggests a difference that does not exist.

I'm renaming the local to `key` in both methods here and in every sibling file, whether it is currently `hash` or `ptr`. `key` describes what the value is used for: the dictionary key. `ptr` would be the other obvious choice, but it leans on the pointer meaning, while `key` matches how `fDependencies` uses it. The null check, the ContainsKey guards, the first-registration-wins rule and the int cast all stay exactly as they are. Nothing new needs a test, but the existing add/remove tests should still pass unchanged.